Some names in the NIOSH lifting-index code are unclear. In the loop that picks each task's case for a worker, the variables `novax` and `sec` say nothing. The code also has a cast that is probably redundant. I want the code easier to read and review, with behaviour unchanged.

The loop goes through `Compiti`. It asks each task for `GetCaso(isMaschio, fasciaEta)` and adds the result to `lista` only when it is not null. The logic is fine; only the names are a problem. I'll call the loop variable `compito` and the result `caso`, so the code reads like the comment above it. When reading the list back, the code applies `as List<CValNiosh>` to `reader.ReadList<CValNiosh>()`. That cast only helps if `ReadList` returns a wider type. If that happens, `as` hides any mismatch by quietly giving null.

Before I drop the cast, I need to confirm that `ReadList<T>` returns something `Compiti` can accept directly. If so, the compiler checks the type and nothing changes at runtime. The same pass takes in related files: two temporary variables that only get returned go, and `is1` is renamed `ismax1` to match the ISC formula comment. A test should check that tasks with no case are still left out, and that saving and reading back still restores `Compiti`.